The Outlook adapter swallows real failures and drops non-text values. When removing a user property or doing a native save-as fails for a non-system reason, the error is logged but the caller carries on as if it worked. Reading a user property that is not text, such as a yes/no flag, gives null even though it was found. Field lookups for importance, parent and size, and reflected mail-item fields such as the flag status, do not give usable text. Callers need failures to surface and values to come back as readable strings.

In the property-removal path, the catch block rethrows only when `IsSystemException()` is true. Any other exception is passed to `DmsRecorder.RecordError` with `OpCodes.OutlookAdaptersModule.RemoveProperty` and then dropped. The comment there even says this is unlike AddNewAttachment, which rethrows. The native save-as catch has the same shape under `NativeSaveAs`, and its comment says GuardSaveAsAction and SaveAs go on as if the save-as had succeeded. That is the heart of the problem. A document-management flow that thinks a save or a cleanup worked when it did not can leave the store and the mailbox out of step, and nobody notices.

The fix I prefer is the smallest one. I keep the `RecordError` call so the log entry is still written, and I add a plain `throw;` right after it so the original exception and its stack trace reach the caller. I could wrap the exception in an adapter-specific type or return a success flag. But AddNewAttachment already records and rethrows, and following that pattern keeps the module consistent. It also needs no new types or signature changes. The `finally` block after the removal catch still runs, so any cleanup it does is kept.

The value problems all come from `as string`. A user property's `Value` can be a boolean, a number or a date. `as string` turns any of those into null, yet `propertyProcessed` is still set to true, so the caller cannot tell "found but not text" from "empty". The reflection lookup in `GetMailItemField` has the same flaw: FlagStatus is an enum, so it always comes back null. Switching both to `?.ToString()` keeps null for a null value and gives a text form otherwise. In the field map, the lambdas for Importance, Parent and Size return the raw member. The item is probably typed loosely enough for that to compile, but the result is not a useful string. Importance becomes its enum name via `ToString()`. Size uses `ToString(CultureInfo.CurrentCulture)`, in line with how the map already builds its keys. For Parent I take `Parent?.Name` rather than a string form of a COM object, which would be a type name at best. The null-conditional covers an item with no parent.

There are edge cases. A boolean now reads as "True" or "False", and a date formats with the current culture, which can differ between machines. That is fine for display and file naming, but anything parsing these values back needs a check. Parent gives only the immediate folder name, not a path. The separate Folder entry, which goes through `GetParentFolderHierarchy`, still covers the hierarchy.

Callers are the main knock-on risk. GuardSaveAsAction, SaveAs and whatever calls property removal may now see exceptions they never saw before. I still need to check each one and decide whether it should catch, report to the user, or let the exception travel further. I also need to update the comments in both catch blocks and in the two value readers so they describe the new behaviour rather than the old one.

Tests should pin down several things. A non-system failure during property removal must reach the caller and still be recorded. The same must hold for a failure during native save-as. A system exception must keep propagating as before. A boolean user property must return its text form, not null. A missing property must behave as it does today. Looking up flagstatus must give the enum's name, importance must give its name, and size must give a number formatted for the current culture. Parent must give the folder's name, and null when there is no parent.